When a macro script fails to set up, its runner keeps no script instance. Starting or stopping that runner then throws instead of doing nothing. A failed script should be skipped quietly on Run and PendStop, so one bad script does not break the others.

The RunScript constructor wraps its setup in a try block. Failures there are only traced, so the runner can end up with m_instance still null. The existing comment already admits this: Run and PendStop on such a runner would throw. Both methods cast m_instance to IMacroScript and call into it, OnAttributeChanged(null) in Run and PendStop in PendStop. With a null instance that means a null dereference in whatever code starts or stops the macros, probably while looping over several runners.

I could throw from the constructor or drop failed runners where they are created. That would change how the caller handles construction, though, and the failure is already traced. The smaller fix is to leave construction alone and have Run and PendStop return early when m_instance is null. I'll update the constructor comment to say these calls are now skipped. A test should build a runner whose setup fails and check that Run and PendStop both return without throwing.